When the week-based hours view is opened on a Sunday, it shows the wrong week. The "from" date jumps forward to the next Monday and the "to" date jumps to the following Sunday, so the user sees next week instead of the current one. Separately, even on other days, entries that start on the Sunday that ends the selected range are left out. Week ranges should always run from the Monday to the Sunday of the chosen weeks, with Sunday counted as the week's last day. Sunday entries should be included. The other module with the same week logic should behave the same way.

Right now, fradato is computed by moving d_looper back by one less than its DayOfWeek value. DayOfWeek has Sunday as 0, so a Sunday moves forward one day to the next Monday instead of back six days to its own Monday. tildato adds 7 minus DayOfWeek, which takes a Sunday forward seven days to the next Sunday. The week shift applied just before this (weeks times 7) probably keeps d_looper on the same weekday as the starting date. That means running the view on a Sunday pushes the whole window one week later. The hours query also uses a strict "<" against tildato. Since tildato is itself the closing Sunday, entries starting on that Sunday are probably dropped, though how isyDateCompare treats time of day still needs a look.

I will map the weekday so that Monday is 0 and Sunday is 6, using (dow + 6) % 7, and subtract that for fradato. For tildato I will use (7 − dow) % 7, so a Sunday stays where it is. I could special-case Sunday with an if, but the modulo form covers all seven days in one expression and is easy to check. The comments need rewording to describe the new behaviour. The query bound becomes "<=", and its comment changes to match. The other namespace, SeldaNex, has the same three spots and needs the identical fix so both stay consistent.

Edge cases: a single-week range is now Monday through Sunday, so the tildato > fradato guard still holds. Starting from a Monday, nothing moves on the from side. A test should fix a base date on each weekday, Sunday included, and assert that fradato is that week's Monday and tildato is its Sunday. It should also check that a record starting on the closing Sunday is returned and one starting the following Monday is not.